In the ET settings grid, the cycle-and-soak-disabled check for group rows is keyed on the Accent and QuickStick controller types. It should apply to the ACC and ACCDecoder controllers, which own the station groups. This keeps group rows consistent with the rest of the controller-type handling.

Today, when the active row is a group row, meaning mActiveCellRow is greater than mNumStations - 1, the cycle and soak check runs only if _controller.ControllerType is Accent or QuickStick. Any other type falls through to the editors. The group handlers elsewhere in ctlETSettings, for soil, maturity and similar edits, cast _controller to ACCController and index SSGList by row minus the station count. Those handlers are being moved to gate on ACC and ACCDecoder. If this check stays keyed on Accent and QuickStick, it no longer agrees with them. It could also let a non-ACC type reach SSGList.

The smallest fix is to swap the two enum values and update the comment, leaving the SSGList indexing and the empty-group skip as they are. I'd rather not switch to a TypeOf ACCController test, because the neighbouring code compares ControllerType and the checks should match. The value mapping in ctlStationSettings and the ICCB-to-ICC rename in ctlRuntimes go with this. Any other remaining references to the old type names probably still need a look.

A test should cover three cases: an ACC or ACCDecoder group row with cycle and soak disabled is caught, an empty group is skipped, and other types still fall through to the editors.